Several everyday actions in the editor are missing or leave stale state. File > Convert to 3DBall does nothing yet; it should save the selected vector object as a 3D Ball object, with each point becoming a ball, while the object in the list stays a vector object. In the primitives panel, clicking a generator does not show its settings, and Generate Primitive does not add an object. After a VOBJ batch finishes, the object grid still lists objects that are gone. After a failed import, the current object is no longer the selected one. The VOBJ batch conversion should also be testable without folder dialogs.

Today the batch menu handler mBatchVOBJ2OBJ_Click does everything in one place: it asks for the input and output folders and then runs the conversion loop, with all the loop's locals (cFile, nFiles, aFiles, pV and the rest) declared at the top. Because the dialogs and the work are joined, a test cannot drive the conversion. I will leave folder selection in the click handler and move the loop into its own public sub taking sInPath, sOutPath and the lower-cased Tag sef. The locals move with it, so the behaviour of the menu items does not change.

When the batch ends, m_BatchIsRunning is cleared and the renderer restarts if it was initialized, but the batch has emptied VOBJList and the grid still shows the old rows. A call to BuildListOfVOBJ(-1, -1, -1) there rebuilds the grid from the list as it now stands. The import path has a similar stale-state problem. When an import fails and VOBJList still has objects, the code restarts the renderer, but oV is by then the empty VOBJ that tried the import. Calling SelectVOBJ(m_VOBJSelected) before StartRenderer points oV back at the selected object, so later edits and saves act on what the user sees.

The Convert to 3DBall item is already given a Click handler in the form's wiring, so it needs a body here. It should look like Save As in point mode: filter "3D Ball Object|*.OBJ", default extension obj, and a file name taken from oV.FileName with the extension swapped, or "Out.obj" when the object has no name. The overwrite prompt is only useful when m_OverW is not Overwrite; in the Overwrite case it would just ask a question whose answer is already set. When the list is empty the handler returns at once. For the export itself I could set oV.FX to "3DBall" and call Output, but that would turn the user's object into a ball object. Instead I build a copy with New VOBJ(pV), set FX on the copy, and write that through VOBJ's own Output with m_OverW. pV itself is never touched, and the messages still go through sysMessages and AddMessages as elsewhere in this module.

For the primitives panel, selecting a row in lstPrimitives should set m_SelObject and call selobject. While the code itself moves the selection, ObjSelectionOff is set, and the handler must exit then, and also when CurrentRow is Nothing, or it would re-enter or fail during list rebuilds.

Generate Primitive has a trap. A generator keeps adding to one VOBJ of its own and numbers points and polygons on from earlier calls, so calling Generate twice on the same instance would give an object that grows. So I replace primitivesList(m_SelObject) with a fresh instance of the same type via Activator.CreateInstance, then call SavePrimitivesSettings. That sub probably writes the panel's values into the selected generator and saves them for the next start; I should check that it reads the generator from primitivesList(m_SelObject) after the swap. Then I stop the renderer if it is running, add the generated object, and call BuildListOfVOBJ with the new index and the list counts before and after so the object is selected and shown. The button's Click wiring, and the SelectionChanged wiring, still need a look in the form setup.

Tests should check a few things. Calling BatchVOBJ2Format directly on a folder of .vobj files should produce one output per input with the extension the Tag implies. Exporting to 3D Ball should leave the source's FX unchanged and write a file. Generating the same primitive twice should give two objects with equal point and polygon counts, not a growing one.